Guide button config rows fail to load, or load the wrong delay, on devices whose system locale uses a comma as the decimal separator. A value like "0.5" in the delay column should always parse the same way, whatever the player's regional settings.

The parsing method for GuideBtnInfoData splits a config row and parses each column after trimming it with TGCommonFunc.RemoveBlankChar. DelayTime comes from float.Parse on cols[5] with no culture given, so it uses the current thread culture. On a German or French locale, "0.5" either throws a FormatException or is read as 5, depending on how the group separator is handled. The config data is written with a period, so the parse should use CultureInfo.InvariantCulture. I'd rather fix it at the call site than change the thread's CurrentCulture at startup, which would touch UI formatting elsewhere.

The int.Parse calls for ShowType and TipsShowType are plain integers and are probably fine as they are. Other data classes that parse floats may have the same bug, so they still need a look. A test should parse a row with a delay of "0.5" while the current culture is set to de-DE and check that DelayTime equals 0.5f.